Assigning a multi-line string to the AddFoldertoList property stores the whole block as a single folder entry. The getter then returns it as one item, and the line breaks embedded in it get mixed with the CRLF separators. Callers should be able to pass several folders at once, one per line, and have each kept as its own entry.

Today the AddFoldertoList setter calls topFolders.Add(value), so whatever string arrives becomes one list element. If a caller assigns text holding several folders separated by newlines, that text is stored as one entry. The getter then appends a CRLF after it, so the output looks like several folders while the list holds one. Any count or per-folder handling of topFolders would be wrong. I'll split the incoming value on "\r\n" and "\n" and use AddRange. "\r\n" need not come first, since "\n" cannot match at a "\r", so Windows line endings aren't left with a stray "\r".

RemoveEmptyEntries drops blank lines and trailing newlines. So a value shaped like the getter's own output, CRLF after each item, can be fed back in without adding empty folders. Duplicates are still kept, as the existing comment says, and a non-empty single-line value behaves exactly as before. I'll update the summary comment to describe the per-line behaviour. A test should assign "A\r\nB\n" and expect the getter to return "A\r\nB\r\n". Assigning "A" twice should still list it twice.